Each child element of the window type in the LINQ-to-XSD generated model is registered in its local element dictionary as the open generic type IList<>. That is wrong for cards, viewpoint, viewpoints, active, device-preview, grid and simple-id. Anything that looks up the element's type by XName gets a useless type. Each name should map to the concrete typed class the element actually deserializes to.

BuildElementDictionary fills localElementDictionary, which maps child XNames of WindowLocalType to CLR types. Today all seven entries point at typeof(IList<>). That is probably what the generator emitted because these elements are repeating or list-backed properties, and it recorded the collection shape instead of the item type. Typed element lookup in XTypedServices probably uses this dictionary to decide which class to construct for a child element, and an open generic cannot be instantiated. So typed access to these children likely fails or falls back to untyped handling.

The fix is to register the element class for each name. The nested local types under WindowsLocalType.WindowLocalType cover cards, viewpoints, active, device-preview and grid. The shared global types cover the other two: VisualDocViewpoint for viewpoint and SimpleIdentifierGSimpleId for simple-id. I won't try to teach the dictionary about collections, because the list-ness belongs to the generated property, not to the element-to-type map. I still need to confirm that each of these classes exists under the name I use and matches the property that wraps each element. A test should load a window element containing each child and check two things: that GetElementType-style lookups return the concrete types, and that the typed properties round-trip their values.